When a task guide script action changes only a dossier's access type, saving it goes through the full dossier update, which reads the dossier and its parties before the dossier's own checks run. The action should save just the dossier, and a refusal such as a missing title should come back as a readable error in the action's error list.

Today the Access branch of UpdateDossierWithCollectedScriptActions sets Dossier.AccessType from Access.Value. It then calls F2DossierHandler.Update(new F2DossierHandler.UpdateDossierArgs(Dossier)) and turns an ArgumentException into an entry in the errors list. That full update reads the stored dossier and its parties first. Only the access type has changed, so that extra work buys nothing, and it runs before the dossier's own validation can refuse. I switch this call to F2DossierHandler.Update(Dossier), which saves the dossier alone and runs its checks before any SQL. The responsible-and-access branch later in the file saves the dossier twice through the same args form, so I make the same switch there for consistency.

The test builds a DossierScriptActionEnvironment with an F2Dossier whose Title is a single space and whose DocumentNumber is 12. It sets Access to Involved, leaves the other constructor arguments null and runs under a dummy current user. It pins that a whitespace-only title is refused before any database read. It also pins that exactly one error is collected, with the text "Unable to assign access type 'Involved' to dossier ' ' (Id: 12). The dossier must have a title."